When the security token expires during an analysis, the retry path blocks the calling thread and waits synchronously for the retry to finish, even though the method is async. That can stall or deadlock the add-in, and exceptions come out wrapped. The retry should be awaited properly.

AnalyzeWithRetry awaits analyzeFile and then matches on the result. The success and error branches return directly. The securityTokenExpired branch calls RetryAnalysis and reads .Result, which blocks the thread until the retry finishes. In an add-in with a UI synchronization context, blocking like that can deadlock if RetryAnalysis resumes on the captured context. Any failure also surfaces as an AggregateException instead of the original exception.

I'll have Match produce a Task<OneOf<Success, Error>> in every branch and await the matched task. The success and error cases get wrapped with Task.FromResult, and the retry task is passed through as it is. This keeps the single Match expression and avoids switching to IsT checks. A test should check three things: an expired token leads to exactly one retry whose result is returned, exceptions from the retry are not wrapped, and the success and error cases pass through unchanged. Other .Result calls, such as the one in RefreshToken, probably still need a look.